Two of our game tests check their outcomes by bypassing the gameplay they are meant to cover. The house-price test cleans dirty spots in the starter house and then expects a fixed sale amount for a different house. The work-task test finishes a dirt spot and sets wall surfaces directly. A regression in real player actions, such as mopping, loading a roller from a paint bucket, painting a wall, or how a visited house's price is recorded and later sold, could slip through. The tests should drive these flows the way a player does and check the resulting prices and task counts.

The price test boots, reads the starter house's price after `GetSaveData`, calls `FinishInteract` on every `DirtySpotInteractive`, and checks that the price rose. It then buys the suburban house and sells it at once, expecting `10000 + 12000`. The two halves are unrelated. The rise is measured on the starter house through a save-data call. The sale amount is a hard-coded figure that only holds because the bought house is never visited. Nothing checks that a house the player walks into, cleans and leaves is priced from what was left behind.

I want the test to buy the suburban house and travel to it with a known room layout, using `BuildRoomsWhenNextSceneLoads("hall", "kitchen")`. On arrival I read the price, which I believe `UpdateDataFromLevel` sets. Then I clean both the dirty spots and the `GarbageInteractive` objects, prepare `TestHouse` for the next load, and go back to the starter house. The stored price should then be above the arrival price and should not be 20000, because a match there would probably mean the price never left its starting value. Selling must pay `10000 + price`, so the test no longer needs a fixed figure. Asserting that `living_room` exists confirms the return trip really loaded the test house. Cleaning here still goes through `FinishInteract`. The point of this test is the price bookkeeping across scene loads, not the tools.

The work-task test is where the tools matter. Right now it finishes the first dirt spot directly and calls `SetState` with `paint_white` on `Walls[0]`. That skips the mop, the paint roller, the bucket, and the raycast from the player camera. I will add a helper that works like a player. It selects the item by publishing the same inventory event the inventory sends, with a string such as "SelectMop". It places the player at the given feet position and aims the camera's centre ray at the target. Then it holds the HUD's UseButton through `UIEventListener` for the given number of seconds.

Aiming uses an atan2/asin solve against the camera position. That position moves once the rotation and position settle, so I repeat the solve three times with ten frames between passes rather than trusting one pass. Passing null to skip selection lets the helper keep the item already in hand. That matters for the roller: it has to stay loaded between the bucket and the wall.

For the dirt I pick the highest spot, so the ray is less likely to hit garbage lying on the floor first. For paint I instantiate the `paint_white` prefab the way a bought and placed bucket would be, initialize it, and put it at z = -1.5. I use the roller on it for two seconds. Then I choose a point on the z = 2 wall from a small grid, taking the one farthest from any remaining dirt spot so the stroke paints rather than hits dirt. The filter on destroyed spots (`d != null`) covers the spot the mop just removed. The brick wall still goes through `SetState`, with a note that it is not the task's item.

The assertions stay as they are: dirt removed drops by one and painted walls reach one. The new usings (EventBus, AssetResourcesManager, PaintBucketInteractive) are the only other changes this file needs. The holding times of four and two seconds are guesses I will check against the tools' work durations.